Two windows each have a ResponseData method that parses the controller's replies, and they name the parsed number differently. In this file it is called outgoingdatafloat, even though it holds a value that came in from the device. In the other window it is called test, and its frame positions are k and k2. The names mislead anyone reading the reply handling and make the two parsers harder to compare. I want one clear, shared name for the parsed reply value in both methods, and matching names for the frame positions, with no change in behaviour.

In this file, ResponseData finds STX and ETX in the incoming frame. It takes the text after STX and the two key characters, turns commas into dots, and parses it with InvariantCulture into a double called outgoingdatafloat. It then routes that value by key. PV goes to P1, P2 to P2, and SP to SP, with exactly 250 shown as 0. The #3 key feeds the running/stop logic through Convert.ToBoolean. The keys r, l and t fill profileArray by row. The name outgoingdatafloat suggests data going out to the device, but it only ever holds what the controller sent. That is the confusion I want to remove.

The other window's ResponseData does the same parsing with different names. The value is test, and the STX/ETX positions are k and k2. This file already uses start and end for those positions, so I adopt them there. For the value, incoming_value fits both sides because it matches the incoming parameter, and I use it in both methods. I could have kept one file's naming and only fixed the other. But neither of the existing value names describes what the variable holds, so a new shared name is better.

This is a pure rename. Every use of the old name has to be replaced, including the reassignment in the SP branch (250 to 0). It also covers the three Convert.ToBoolean calls in the #3 branch and the three profileArray writes. In the other file it covers the int casts into the _HB, _l and _t controls, the _r values, and the -0.01 comparisons that tick stage checkboxes. If I miss one, the build should fail, unless the old name happens to match some other member. I should search the file for any field or local named test, k or k2 first, so the rename neither shadows anything nor is silently skipped.

Nothing about parsing, comparisons or routing changes. The equality checks against 250 and -0.01, the p_time > 5 guard, and the early return when STX is not at index 0 in the other file all stay exactly as they are. The existing comments refer to behaviour, not to variable names, so they still read correctly.

A test should confirm that behaviour is unchanged. Feeding frames such as PV, SP with 250, a #3 frame with 0 or 1, and r/l/t rows should give the same P1, SP, running and profileArray results as before. In the other window, r frames with -0.01 should leave the stage checkbox unticked, and any other value should tick it.